Several shared enums that the quota facade relies on have had members renamed: the change-log object type for quotas, the licence counter for strata, the one-time schedule type and the "equal" quota operator. The facade still refers to the old member names, so it no longer builds against the updated enums and blocks the rest of the data layer from compiling. The facade should be brought in line with the current enum names, while keeping its behaviour as it is: the same change-log entries, the same strata licence checks, the same one-time calculation task scheduling and the same operator-to-SQL mapping.

The quota facade touches these enums in a few places. It writes change-log entries with the quota object type whenever quota settings are toggled: active, in-percent, synchronize and the closed strata rule. It also writes them when a stratum is updated, created or bulk-created, and when a quota is renamed; the rename case passes the stratum position as the object id. It asserts the strata licence counter before adding one stratum or a batch of strata. It creates or reschedules the quotas calculation task with a one-time schedule type. It also maps QuotaOperatorType values to SQL operators, with the equality case returning "=".

The enum definitions now use different member names. ChangeLogObjectType.Quota has become Quotas, LicenseCounterType.Strata has become MaxStrata, ScheduleType.OneTime has become OneTimeOnly and QuotaOperatorType.Equal has become Equals. Nothing about the facade's logic is wrong. The references are simply stale, and the file fails to compile. Other facades are in the same position. Respondent handling needs MaxRespondents and DispositionCode.Completed. Survey creation and status changes need ActiveSurveys and ChangeLogEventType.Update. File storage needs FileStorageSpace, and text highlighting needs TextHighlight. So this is one coordinated sweep and not a local fix.

I am updating the call sites, not adding aliases or obsolete members to the enums to keep the old names alive. Duplicate enum members with the same value would make switch statements ambiguous, for example the operator switch, where two case labels with one value are a compile error. They would also leave two spellings in circulation. A mechanical rename at each reference keeps every argument list, every label format string and the control flow exactly as they are. That includes the bulk path that asserts the licence against the full input count before validation, and the reuse of an existing task row's Id.

The main edge case is persisted data. Change-log object types, schedule types and disposition codes are probably stored as integers, so what matters is that the renamed members keep their numeric values. I still need to check the enum definitions to confirm that. If anything stores or parses these enums by name, through serialization or string comparison, the rename would matter there, and I need to search for it. The respondent code casts DispositionCode.Completed to int and compares it with the stored disposition, so value stability matters there too. Naming an enum member Equals is unusual because it shadows object.Equals. I want to confirm that the `case QuotaOperatorType.Equals:` label binds to the enum member, and that the build raises no new warnings-as-errors from it.

Beyond this file, every remaining reference to the old names in the projects that consume these enums has to move as well. Anything that is not updated will fail the build, which at least makes the sweep self-checking. I also want to search for the old names in any string-based lookups or configuration files, where the compiler would not catch them.

For tests, a few behaviours should hold after the rename. Updating quota settings writes one change-log entry per provided setting, with the quotas object type and object id 0. Creating a stratum asserts the MaxStrata counter with a count of 1, and a batch asserts it with the full input count. Scheduling a calculation creates a OneTimeOnly pending task when none exists and updates the existing one otherwise. The operator mapping still returns "=" for Equals and "<>" for NotEqual. A check that the numeric values of the renamed members match the previous values would guard the stored data.